The GameBoard class carries a lot of throwaway locals that make already long methods harder to read. These include a boolean that is stored only to be tested once, a copy of a piece count used as a loop bound, a variable declared null and then assigned on the next statement, and casts or neighbour lists held under cryptic names like kp, r and nn. GameView has similar noise: a stray double semicolon and shadowing "shorthand" locals. I want these tidied so the code reads plainly, with no change to gameplay behaviour.

Right now GameBoard keeps several single-use temporaries. PointedToBlackness() is stored in blackness and tested once. numPieces is copied into createNumPieces, which serves only as the loop bound. newPiece is declared null and assigned from SpawnPieceAt on the very next statement. A KetchupStain cast goes into kp only to be added to safeLavaPools. In the web-spawning loop, GetNeighboors() lands in r, and each GetActiveNeighboors() call lands in nn before AddRange. None of these except r is used again, so they add names without adding meaning. The fix is to inline them. Where a value is used twice, as the neighbour list is (once for AddRange and once for the foreach), I keep the variable but rename it to neighbours.

The one spot where inlining needs a look is the loop bound. createNumPieces was a snapshot, but numPieces is now read on every iteration. The loop body calls FindRandomCellWithUntrappedLarva and SpawnPieceAt. If numPieces is a parameter or local, nothing changes. If it is a field, I should confirm neither of those calls modifies it. I'll check this before folding it in. The `continue` on a null cell and the null check on newPiece stay as they are.

In GameView, I drop the redundant `; ;` after the score-bar position assignment. I also drop the two `var levelSession = this.levelSession` shorthands, since the switch statements can read the field directly. There is no real edge case there. No tests should be needed beyond confirming it compiles and that existing play tests still behave the same. Booster placement, larva spawning and the counts of web or lava cells should come out identical.